The business listing screen breaks when a branch (sucursal) comes back from the API with no open/closed value set. Those branches should still load, and be shown dimmed like closed ones. Branch search should also work from the view, the same way product search already does.

While loading branches, the code builds each sucursal's photo URL, its preparation-time label and its animation, and then reads `sucursal.abierta.Value` to decide whether to dim the image to 0.8 opacity. `abierta` is nullable. When the API leaves it unset, `.Value` throws, and the whole list fails to load. I'll check for null first and treat a missing value like a closed branch, so the branch gets `OpacityImage = 0.8m`. I could instead default a null to open. But dimming is the more cautious choice when we don't know whether the branch is open.

The constructor already wires `SearchProductsCommand` to `SearchProducts()`. I'll wire `SearchSucursalsCommand` to `SearchSucursals()` in the same way. The property and the method probably already exist elsewhere in the class, and that needs a look. A test should load one branch with a null `abierta`, one with true and one with false, and check that nothing throws and that only the open branch stays undimmed.